When a copy finishes with a "BELL" end action, the copy progress window hides and a non-modal message appears. Nothing checks that this message stays on screen until the user presses OK. It should never vanish on its own. A regression test is wanted so that a future change cannot make the end-of-copy notice disappear unseen.

In the copy progress object, `M_handle_tick` hides the copy window when the job ends and then shows the end message. The message object is held only in a local, so probably nothing else in the program keeps a reference to it. If something later drops it, such as a collection, a dispose tied to the hidden copy window, or an erase on the next tick, the user could lose the notice without ever seeing it. No code changes here. I only want a test that pins down the behaviour a user sees.

The test writes a fresh `g.txt`, sets up copy progress, and adds "BELL" to `F_on_end`. It then presses F5 and picks the target. It pumps until the file exists and the copy window is no longer visible. After that it keeps pumping events with short sleeps, which gives any stray cleanup a chance to run. I find the message through the open native windows and their `Owner_obj` rather than through a new field on the copy object. That way I observe it as it really exists, and `Single` also checks that exactly one such message is open. The test asserts the message is visible and not `Erased`, clicks `F_Button_ok`, and then expects it to become erased.